A skill's casted flag stays set when casting is interrupted or when the cast attempt fails. That stale flag can leak into the skill's next cycle and make it look already cast. An interrupted or failed cast should leave the skill marked as not casted.

In the casting branch, an interrupt sends the skill straight to SS_UNUSABLE without calling EndCast. The comment there even notes that m_bIsCasted is not reset. When CastSkill() returns false, the skill drops back to SS_READY and the state timer resets, but the flag is again left untouched. Either way, m_bIsCasted can still be true when the skill becomes ready again. Other code that reads it would then treat a new attempt as already cast. Where that happens still needs a look.

I'll clear m_bIsCasted right before each of those two ChangeToState calls, and update the interrupt comment so it no longer says the opposite. I won't route the interrupt through EndCast, because the comment states plainly that EndCast is skipped on interrupt, and calling it would probably bring in other effects. The failed-cast branch needs braces now that it holds two statements. The later ShouldUnusable check, which runs against the new state time of 0, is not affected.

Tests should check two things: after an interrupt mid-cast, the skill is in SS_UNUSABLE with m_bIsCasted false; after a failed CastSkill, it is in SS_READY with m_bIsCasted false. A normal cast should still leave the flag set.